Today the test harness can only start the game the way the program starts: at the boot scene and through the splash and menu. Tests of one mini-game should be able to launch the program directly into a chosen scene. That keeps them short and independent of the menu flow.

At present HostRun's constructor sets the PlayerPrefs file and the platform and clears the error list. Restart resets the PlayerLoop and calls Host.Program.Start() with no argument, so every run and every restart begins at the program's start. I want tests to name a first scene. So I'm adding an optional firstScene parameter, defaulting to null, after the platform argument. Existing calls such as new HostRun(platform) keep working, and null still means the normal start.

I'm storing the scene in a readonly field rather than passing it to Restart. That way a restart goes back into the same scene the run began in, and callers such as the menu tests that call run.Restart() need no change. Host.Program.Start has to take this argument and treat null as the usual boot. That still needs changing and checking. A test should pin down that a default HostRun still reaches the menu as before. It should also check that a HostRun given a scene lands there, both at the start and after Restart.